Importing a SIE file today moves its years, accounts, balances and journal entries straight into the document's accounts database. It never runs the import control checks that the program's start registers. Opening balances that disagree with earlier years, odd account types, balances that clash with the document's stored years, unbalanced vouchers, non-zero account sums and duplicate vouchers all go unreported. The user also gets no chance to back out. The import should run those checks before and after the transfer. It should stop when the user cancels at a dialog, record the import and its findings in the document's import history, and show what was found.

Right now Import reads the model, shows the reader's critical errors and returns false if any exist. Otherwise it stops the accounts manager's observers, transfers everything, and stores the file name, the CRC check sum and the import date in the fundamental data. It then marks AnythingChanged and returns true. An ISieImportControlService exists and the start registers it with TServiceProvider, but the import never asks for it. So none of its checks or dialogs ever run on this path.

I'll fetch the control with GetServices<ISieImportControlService>() right after the critical-error return, before the observers are stopped. A null result has to mean "no control": on a bare Delphi side nothing is registered, and the import must behave exactly as it does today. I won't make the service mandatory. The existing early return already follows the pattern of quitting before anything touches the database, and the new cancel should sit in the same spot.

For the pre-transfer part I'll add a small CheckBeforeTransfer helper that returns false when the user cancels. CheckSieModelBalance and CheckSIEModelKTYP come first, and either returning false stops the import. The comparison against the document's stored years goes into its own list. The dialog only appears when CheckSieFileAndAccountsManagerBalances fails and that list is non-empty, so an empty failure doesn't pop up a blank dialog. The dialog is called with no tab index and "false" for its flag. When the user goes on, MoveErrorToTotal folds those year errors into the running total. CheckJournalEntriesBalances is the last gate. Errors is one list shared across both phases, so everything found ends up in one history entry.

After the fund data is written, CheckAfterTransfer runs against the database: CheckBalanceError, then CheckDuplicateVouchers limited to the model's last financial year. It builds an IImportHistory through NewImportHistory with the file name, the current time, all collected errors, and the journal infos for the last year's UniqueId2. That entry goes into the audit manager's import control model, and ShowImportInfoDlg reports it. One edge case: GetLastFinancialYear could return null for a file with no years. I'd guess the reader rejects such a file earlier, but that still needs a look, because CheckAfterTransfer uses LastYear without a guard. The post-transfer result doesn't change the return value; once data is in, Import still returns true.

The file needs to use System.Collections.Generic and ISieImportControlServiceUnit. The doc comment on Import should mention the new false case, which is cancelling at the registered control's dialog.

A test should register a control that delegates its checks to the real SieImportControl but answers the dialogs itself, since the WPF can't run in a test. It should set up a document whose stored 2023 year disagrees with the file's balances, answer "cancel", and check three things: Import returns false, the dialog was shown the year errors, and the accounts database was left untouched. It should also answer "go on" and check that the import succeeds, an import history entry is recorded, and the info dialog receives the accumulated errors.